On forms built with SearchBox and ContactSearch questions, clicking the Clear button next to the field submits the whole form instead of just emptying the box. Clear should only empty the field or fields and leave the user on the form, so half-filled forms aren't sent by accident.

The control appends raw HTML to Text. For a SearchBox question it adds a Clear button that blanks the element with c.ID. For ContactSearch it adds one that blanks both the hidden id field (qid) and the visible name box (qid + "_name"). Neither button tag states a type. An HTML button with no type defaults to "submit", so when it sits inside the page's form, the click runs the onclick handler and then submits the form. That is the bug. The clearing logic itself is fine.

Giving both buttons type="button" is the smallest fix, and it fixes the cause. Adding "return false;" or preventDefault to the onclick strings would also work, but it would pile more script into already awkward string concatenation. The ContactSearch handler must still blank both fields together so they never disagree. A test should render each question type and check that the output contains type="button" and still has the same clear handler.